The debug-error retry routine does not read the retry count and seconds-per-retry that the user enters on the settings form, because it refers to that form by the wrong name. It should pick up both values from the settings form so the configured retry behaviour takes effect.

Right now the routine fills iMaybeFree and iOpenRetryMaxSec with Val of txtDebugErrMaxRetryPer.Text and txtDebugErrMaxRetrySec.Text, but it reaches them through FormSettingsBase. The settings form is probably named frmSettingsBase, so that reference either fails to compile or does not reach the form the user edits. Either way, the values the user types there never reach this code. The fix is to point both reads at frmSettingsBase. I am keeping the Val conversion and the two text boxes as they are, because only the form qualifier is wrong. I will still search the project for any other use of FormSettingsBase so the same mistake is not left somewhere else.

The comment after the reads sets the rules. Retries are capped at 30 and seconds per retry at 10. A negative seconds value becomes 1. An empty or zero retry box gives 0, which means the first error skips any wait and turns tracing off. None of that logic changes. A test should set values in the frmSettingsBase boxes and check that the routine sees them, covering an in-range value, values above each cap, a negative seconds value, and an empty retry box.